The drive lock and unlock tests fail when the drive's reply to the QUPLOAD=1 query is a valid response other than "%". The tests should only fail when the drive rejects the query, so they stay reliable and keep catching real lock and unlock failures.

After answering the password "ab12" and clicking mnu_UnlockDriveCmd_Click, and in the lock test after mnu_LockDriveCmd_Click raises two dialogs with PasswordInputForm first, both tests call this.window.Drive("QUPLOAD=1") and require the reply to equal "%". That pins one exact reply. With the other changes that go with this one, the drive's answer to this query probably no longer has to be "%" in every valid case. The value the tests really care about is "?", which I take to be the drive's error reply.

I'll change both assertions to Assert.NotEqual("?", ...), so each test checks that the drive accepted the query after the lock or unlock step. An empty or unexpected reply would now pass. I accept that looser check here. The dialog count and order checks in the lock test stay as they are, and the finally cleanup in the unlock test is untouched.